When two level-ups arrive close together, the notification bar shows them badly. The second one can appear on top of the first while it is still on screen, and the way pending notifications are handed out lets several of the same kind be taken at once. Each level-up should get its own turn. The first shows alone, and the next appears only after it, carrying its own level number. Players should then see every level they reach, clearly and in order.

There are two causes. In the notification overlay, a new notification shows immediately whenever `_notificationQueue` is empty, even if `_timeLeft` says another is still visible, so a second one overlaps the first. In the notification service, `HandleNotification` loops over every stored notification of the exact type and calls the handler for each. With remove set, it deletes each one and steps the index back. One widget can therefore be fed several level-up items in a row. I fix both. The overlay shows at once only when the queue is empty and `_timeLeft <= 0`; otherwise the notification is enqueued. `HandleNotification` hands over just the oldest match, removes it if asked, and returns, so the next item of that type waits for its own widget. I prefer this to teaching the handler to merge several items, because merging would lose the separate level numbers. Exact-type matching stays as it is. I should still check that callers of `HandleNotification` with remove false don't depend on seeing every item.

The test pushes two level-up progress pushes, for levels 2 and 3. It asserts that about a second later (30 frames at 1/30) only one `LevelUpNotificationView` exists, showing "2". It then asserts that eventually exactly one shows "3". A small helper collects the `_level` text of every view on screen, which catches any overlap.